When a DMS file is fetched to a local path and the write fails partway (for example, the disk is full), the copy step logs the error and carries on. The caller is never told and gets a truncated file. A failed write should surface as an error.

Right now the copy loop in the DMS utilities reads the source in packetSize chunks through a BinaryReader and writes each chunk with a BinaryWriter. It stops on a short read. The catch block around that loop logs "Cannot write content to file:" with tempFileName and then swallows the exception. The comment there even says errors are logged and not rethrown, so a partial file can remain. From FileGetFileWithContentType's side, a failed copy therefore looks like a success. I want to keep the log line and rethrow after it, because the log still helps with diagnosis. The partial file can still remain, so I'll update the comment to say so instead of claiming errors are not rethrown.

For the test, I'll write a 100000-character big.xml into Submissions/0000 and resolve it through VolumeGetDmsFolder and FolderGetDmsFileFromPath. Then I'll ask FileGetFileWithContentType to write to /dev/full, which fails writes for lack of space, and assert it throws IOException. That pins down that the failure reaches the caller as an error. Whether the exception arrives at the caller as an IOException or gets wrapped somewhere higher up probably needs a look.